The report code has clumsy leftovers: a float cast on the page-label position, and a per-customer count (KOSU_K_POINT) computed through placeholder variables and an integer round-trip. I want it to read as plain C# while printing exactly the same values.

When the total-page setting is 1, the report sets Label6.Left by casting the double 9.66 to float. A 9.66F literal gives the same position and reads more cleanly. In the KOSU_K_POINT branch, KOSU and TEMP are declared and zeroed, then assigned. KOSU is D_KOSU divided by D_KYAKU, times ten. TEMP takes Conversion.Fix of KOSU converted to Int32, and KOSU becomes TEMP / 10. The result is truncated, not rounded, to one decimal before formatting. Conversion.Fix already accepts a decimal and returns a decimal, so the Int32 step adds nothing. Worse, it would throw on an overflow for very large ratios. I'll declare KOSU at its first assignment, drop TEMP, and divide Fix(KOSU) by 10 directly.

Fix truncates toward zero, so negative values behave as before. A test should check that positive and negative ratios format to the same truncated one-decimal string as they do now. The same kind of tidying (needless casts, temporaries and loop bounds) is happening in the neighbouring files.